The Drive script has names that do not say what they mean. The static counter named MoneyAll has nothing to do with money. It is the airborne counter that the game-over screen prints as "AIR TIME". TimeV1D is the counter of physics steps after the car dies, but its name gives no sign of that. The brake routine is spelled Break. Anyone reading Drive or the scripts that reset or show these values has to decode them first. I want names that say what each value and method does, with gameplay unchanged.

Right now Drive adds 1 to MoneyAll at the same point where it adds 25 to Global.Score and plays the coin sound. The comment just above the field says it is a flying count, and GameOverNum prints it after "AIR TIME : ". TimeV1D goes up in the physics step while CarDeath is set, and once it is greater than 10 the photo is taken and the run ends. It is set to 0 in one branch next to CarFlyTime=0. LockLocalPosition sets it to 170 when the car touches a Map piece or a bridge part, so that death comes on the next step. Break() zeroes motor speed and holds the wheels still, and the input handling calls it in two else branches. I am renaming the three to AirTimeCount, DeathTime and Brake.

These are public statics, so a rename touches every caller. UIManager resets both counters in two restart paths, GameOverNum reads the air-time value, and LockLocalPosition writes the death counter. I will probably search the rest of the project for any other use too. I am renaming rather than adding wrapper properties or keeping the old names as aliases, because the fields are plain ints used in few places, and two names for one value would keep the confusion going. Brake is private, so only its two call sites and the doc comments that mention "Break" need updating. I will also fix the comment on the death counter so it names the new identifier.

No behaviour should change. The threshold stays >10, the value 170 set on terrain contact stays, the +1 and +25 increments stay, and the resets to 0 stay. A check should confirm that the game-over screen shows the same AIR TIME number as before, that the game still ends the same way after death, that restarting zeroes both counters, and that braking still plays the skid sound only once after Forward or Backward.